The main-window job tests cover starting with a chart file, Load Workspace, the Quote Panel, My Local Data and Scripted Alert, but nothing covers the RSS news reader. We need a test that runs the reader as a user would. It should point the reader at a feed that cannot be read, check that the failure is written to the error log, search the stories, and open the reader's settings to confirm the log appears there. Without it, regressions in feed error logging, search or the settings dialog would go unnoticed.

The job tests in this class build the main window as it is after a passed licence check. They drive it through its menu handlers with the Call helper and read private controls with Field. The reader is opened with mnuNewsReader_Click and docks as a window titled "News Reader" holding a NewsReader control. Nothing yet checks how it behaves when a feed fails. I'll also extend the class's header comment so that the RSS reader joins the list of covered jobs.

For a feed that reliably fails, I set the application setting ActiveFeeds to a loopback address on port 9, where nothing should answer. That keeps the test off the network. The settings object is reached by reflection through the assembly's M4.Properties.Settings Default property, rather than referencing the settings class directly. Loading happens in the background, and probably only once the window is shown and active. So I size the main window, make it visible and activate the dock window. Then I wait with Until until lblStory is empty and ErrorLog is non-empty. A fixed sleep would be flaky.

With no stories loaded, searching "Markets" through txtSearch and cmdSearch_Click should report "0 search results found". For the settings dialog, I register an Answer for frmNewsSettings before calling cmdSettings_Click. The handler captures the title and the txtErrorLog text, then closes the dialog so the modal call returns. The test pins down two things: the title is "News Reader Settings", and the log is exactly "Could not read http://127.0.0.1:9/news.rss" followed by CRLF. That exact match means any duplicate or differently worded entry fails the test. Because ActiveFeeds and ErrorLog are shared settings, other tests may need a look in case they depend on them.